The module settings menu breaks when the active playlist names a module that isn't in the loaded module database. The same happens when there is no playlist and the vanilla standalone module can't be found. Each of these cases puts an empty entry in the list of modules shown. The menu should list only the modules that actually resolve and skip the missing ones, so that a stale or partial playlist doesn't break the settings screen.

At the moment, each entry in modulePlaylist.Configuration is looked up in modules by ModuleName with FirstOrDefault. Whatever comes back goes straight into runtimeModules, so a name with no match adds null. The no-playlist branch does the same thing with the standalone module whose name equals runtimeService.VanillaModuleName. That list is probably what feeds the table refreshed through SetupGuiModuleName. The table likely dereferences each item, so one null entry probably faults the whole refresh or shows a blank row. The cause is simply that FirstOrDefault's null result is never checked.

I'll keep the lookup as it is, hold the result in a local, and add it only when it is non-null. That keeps playlist order for the modules that resolve. It also means the list can be shorter than Configuration.Length, or empty in the vanilla case. So anything that assumes the indices line up with the playlist needs a check. Filtering with Where afterwards would also work, but a guard per lookup is clearer. The captured i is still read inside each pass, so that remains correct. A test should cover a playlist containing an unknown module name, a missing vanilla module, and a playlist where every module exists, and confirm the list holds no nulls and keeps its order.